The message-transport code still carries leftover, misleading names. Constructor parameters are called `_bcbMsgServer` even though they hold a `MessageRouter`, and locals have names like `test` and `myEnumerator`. These should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In `FrameProtocol`, the constructor takes a `MessageRouter` named `_bcbMsgServer` and stores it in `router`. `SendFirst` pulls the head of `sendQueue` through an enumerator called `myEnumerator` into a `Message2` called `test`, serializes it, and frames it. The names say nothing useful: "test" hints at debugging code, and "bcbMsgServer" names a type that is not the one passed in. The same parameter name appears in `SerialTransport` and `DelayedReplySender`, so I rename it to `_router` in all of them for consistency. I also rename `th` to `thread` there, since it has the same problem.

This is purely a rename. I keep the `ArrayList`/`IEnumerator` logic exactly as it is rather than rewriting it as an indexer or typed collection, because that would go beyond a naming cleanup. The parameters are positional, so callers should be unaffected, but the whole project probably still needs to build cleanly to confirm that. Behaviour must stay the same, so the existing send and framing tests should pass unchanged.